The concurrent add-level view model still subscribes to storey cache changes under the room-flavoured product option data type. That is inconsistent with the level domain it serves. It should subscribe using the level product option data so the subscription matches the cache entries level code actually publishes.

Today ConcurrentAddLevelViewModel implements IConcurrentEventSubscriber with IDataCacheEntry<IProductsWithRoomOptionData> as the sender type. It pairs this with AnyLevelDataCacheChangedEventArgs, timer-batched publication and UI-thread raising. The event args are about levels, but the sender type names rooms, which looks like a leftover from code borrowed from a room equivalent. If the level cache publishes entries of IProductsWithLevelOptionData, this subscriber probably never matches, or it only matches by accident. I'll switch the generic argument to IProductsWithLevelOptionData. The region title mirrors the interface signature, so I'll update it too to keep it readable.

The handler method's signature probably uses the same sender type and needs a look so that it still implements the interface. The same goes for any registration that resolves subscribers by this closed generic. A test should publish an AnyLevelDataCacheChangedEventArgs from a level cache entry and check that this view model receives it on the UI-thread strategy.